This machine script is hard to read and risky to edit. Several local variables carry the `m_` prefix that the class uses for fields, or have throwaway names like `val`, `o`, `m` and `x`. The ad call in the repair flow passes a bare `42` as its point type, so a reader cannot tell which analytics point it reports or notice if the numbering changes. I want descriptive local names and the point type written by its name instead of a raw number. The game should behave exactly as it does now.

The file works, but a few spots slow down anyone reading it. In the per-frame update that keeps the floating repair button and the update-time label anchored over the machine, each branch declares a local `Vector3 m_screen`. Everywhere else in this class, the `m_` prefix marks fields: `m_btnRepairRun`, `m_updateTime`, `m_room`, `m_attri`, `m_gameobject`. A local with that prefix makes a reader look for a field that does not exist. I'll call it `screenPos` in both branches. Each declaration sits inside its own `if` block, so two locals with the same name do not clash.

The other throwaway names need the same treatment. The `MessageBox` returned from `PushForm("MessageBox4")` is called `val`, so it becomes `box`. The `UnLockView` in the repair-button handler is also `val`, so it becomes `view`. The asset fetched from `ResourceManager.Instance.GetAsset(assetStr, ResourcePath.NpcDir)` is `o`, which is also easy to misread beside zero, so it becomes `asset`. The `GameObject` cloned from `MainView.Instance.m_btnRepairChemical` is `m`, so it becomes `go`. In the shader fix-up loop, `var x = Shader.Find("Standard")` is used only once, on the next line. I'll inline it into the assignment to `rs[k].material.shader`. That still calls `Shader.Find` once per matching renderer, as it does now.

The one change with more than cosmetic weight is the trailing `42` in the ad call inside the not-enough-gold branch of the repair flow. That argument is an analytics or ad placement point type. A bare number hides which placement it is. I'll pass `(int)AppGame.PointType.chat_after_click_btn_watch_ad` instead. The cast keeps the parameter type `int`, so the callee's signature does not change. Before I commit, I must check that this enum member's underlying value really is 42 in `AppGame.PointType`. If it differs, this quietly reroutes the ad event to another placement, and the change stops being pure cleanup.

I am not touching the logic itself. The `needMoney - RoomManager.Instance.Money < 6000` gate stays the same. The `gt_cost_coins` reporting inside the callback stays the same, and so does the `return false` after the dialog opens. The `Show` arguments for both the message box and the unlock view also stay as they are. Reformatting the uneven indentation or the `!= null&&` spacing is out of scope, because mixing it in would make a rename-only change harder to review.

Other code should not need to change. All the renamed identifiers are locals, so nothing outside their enclosing method can reference them. The only external name I start depending on is the enum member, which probably already exists, since `AppGame` is used here for `SendCount` and `Instance`. I'll confirm it compiles and that no other `42` nearby refers to the same placement.

For verification, this file has no meaningful unit seam, so it comes down to a manual or play-mode check. The repair button and the update-time label should still track the machine on screen, with the label offset by `m_room.m_diffH`. Repairing a damaged machine with slightly too little gold should still show the ad prompt. The ad should report the same placement it did before, which I would confirm from the analytics event id or the enum value. Models that use the "Autodesk Interactive" shader should still be switched to Standard when they load.